The stealth-kill tests only cover a single kill in isolation. Nothing checks that the player can chain two kills: kill one guard, walk on to a second guard, kill that one too, and still move normally afterwards. A regression in that flow could leave the player stuck after the first kill, or leave the assassination system pointing at the old victim, and no test would catch it. I want a test that runs two back-to-back stealth kills with walking before and after each one, and that confirms the second kill and the movement both work and that the kill count reaches two.

The existing tests in this class set up a fresh run with PowersScene, place an enemy, ready the player through KillReadyPlayer, press Space, and then check the victim's state, the total_kills stat and the UI message. Each of them covers one victim. What is missing is the sequence a player actually goes through. After a kill's sub-state machine plays out through KillsBehaviour enter and exit, the player has to get movement back, and assassination.targetEnemies[1].victim has to pick up the next guard once the player walks in range. I only suspect that one of those could break. I don't know of a bug, so the test is there to pin the behaviour down, not to fix anything.

I'll place two warriors 7 m apart on the x axis and the player just behind the first. I'll add a large floor collider so walking is grounded, and drive both kills from a loop over the two victims. For each kill I first assert that the current target is that victim. Then I press Space for one frame, invoke CheckSilentKillBehaviour.OnStateUpdate by hand, and assert isDead. After that I run the KillsBehaviour enter and exit around 20 frames, and hold D for 40 frames whose deltas add up to 7/3.5 seconds, calling UpdateMotionBehaviour each frame. This assumes a walk speed of about 3.5 m/s, which I still need to check against the player's settings. The x displacement is asserted as 7 with precision 1.

The walk after the first kill has to land the player near the second guard, so the targeting assertion at the top of the second pass is the real check on retargeting. The walk after the second kill checks that movement still works once there is nothing left to kill. One extra frame after each walk lets the targeting update. At the end, total_kills on the GameManager singleton must be 2. No production code changes. Only this test is added.